Managed callers of the isolated-services COM interop in ELISOLATEDSERVICESLib have no way to read or write an item's extended-properties XML. The COM object exposes an indexed ExtendedProperties property (keyed by warehouse type and program id), but the interface does not surface it. Callers need both read and write access from .NET.

Today the interface declares dispatch members such as SynchronizeStrategyNetwork at DispId 4, each marked InternalCall, but nothing maps DispId 3. The COM side exposes it as an indexed property taking two integer keys, WHType and ProgId. C# cannot declare a property with parameters on an interface, so a plain property will not fit. I am exposing it instead as a get_ExtendedProperties and set_ExtendedProperties pair. Both share DispId 3, since for IDispatch a getter and a setter are the same member. The return value and pVal are marshalled as BStr, matching the string members already there. The keys here are int, unlike the string WHType in SynchronizeStrategyNetwork, and I need to keep that difference.

The class that implements this interface needs matching public virtual extern declarations with the same attributes, so the two stay in step. Any test should pin down that the getter and setter both carry DispId 3. It should also check that a value written for a given WHType/ProgId pair reads back unchanged. Separate key pairs should stay independent.